The warehouse tests cover the section and location review screens but not the stock-by-location screen (menu code "a-mag_sost"). Nobody checks that a location's stock adds up what came in on a receipt and subtracts what went out on an invoice. We want a test that opens that screen for org unit 1 and location A-01 and sees one lot of one article with the correct net quantity. The shared test data needs a richer section A and real stock movements for this. The existing location and section tests must stay correct against that data.

The `Pregled` helper types the given fields into a review screen and returns the report's rows with the chosen columns joined. It is hard-wired to `WTrgP.PodgWhmSekcii` in its call to `Sql.VoEkran`. Both current review tests, the section counts and the locations of one section, open through that form. The stock-by-location screen "a-mag_sost" probably opens through a different form, `WTrgP.PodgWHM`, so as written the helper can't reach it.

`Sql.VoEkran` already takes the form as a type argument. The simplest fit is to make `Pregled` generic, `Pregled(Of T As Form)`, and pass T straight through. I could copy the helper for the new screen, or pass a `Type` and branch on it. Copying would duplicate the field-typing and row-joining loop. Passing a `Type` would fight the generic signature underneath. With the generic helper, the two existing callers just say `Of WTrgP.PodgWhmSekcii` explicitly and keep their behaviour.

A meaningful stock test needs movements in the shared test data: a receipt putting 60 kg of lot L-2611 of article 001002 into A-01, and an invoice taking 20 back out. I also want a second location in section A, so the section count is not trivially one. That location is A-02, "Regal A polica 2", with barcode 2100000000026. Those seed changes live outside this class and still need to be made and checked. They ripple into the tests here. The section review now expects "A Regal A 2" instead of "A Regal A 1", with the comment updated to say two locations. The locations-of-a-section review expects both A-01 and A-02.

The duplicate-location test enters B-01 first with an empty barcode and then with a barcode. Today it uses 2100000000026, which would now belong to A-02. Barcodes are probably checked for uniqueness, so that second attempt would likely be rejected for the wrong reason. I switch it to 2100000000033. Its final listing of stored locations must now include the A-02 row between A-01 and B-01. The rest of that test stays as it is: the single "Vn bar kod" message and exactly one `sp_ZacuvajWhmLokacijaSta` execution.

The new test opens "a-mag_sost" through `WTrgP.PodgWHM` with `txtOrgEd` set to "1" and `txtLok` set to "A-01". It asks for the columns `Sifra_Art`, `LotBr`, `Lokacija`, `Kolic` and checks that no messages appear. The quantity probably comes back with four decimals, so I strip ".0000" before comparing the first row to "001002 L-2611 A-01 40". There is a risk the report adds a total or subtotal line. I assume such lines would start with a space, so I count non-blank rows that don't start with a space and require exactly one. That confirms a single lot line for A-01 without tying the test to the exact shape of any totals.

Finally, the lot field is left empty, so the test should pin down that the screen calls `sp_SostojbaMag_po_Lotovi_Lokacii` with `@LotBr=NULL`, not an empty string. This mirrors how the other review tests assert the exact stored-procedure call in `Sql.Log()`.